The test helpers for reading the server log and picking a free local port are scattered and inconsistent. ServerJobsTests has its own private log-occurrence counter. WebUiTests splits the log inline and compares split lengths, which are off by one from a real count. The fixture repeats the StandIn's free-port code. Tests should share one log-counting helper and one free-address helper.

ServerJobsTests counts occurrences with a private CountOf, which returns the number of split pieces of the log minus one. WebUiTests does the same inline but keeps the raw split length. Its comparisons are correct only because both sides carry the same extra one, and the next person to read a number out of them would be misled. ServerFixture also opens a TcpListener on port 0, reads the port, and stops the listener, exactly as the StandIn constructor does.

I'll put a CountInLog(text) on ServerFixture, right next to Log(), with the minus-one semantics. Then both test classes call it and the private CountOf goes away. This makes the fixture the single owner of how the log file is read. For ports, I'll pull the StandIn listener code into a public static FreeUrl that returns the loopback http address. The constructor will use it, and the fixture will use it for WebUrl, which lets the fixture drop its System.Net usings. The port can still be taken between the probe and the bind, a race that both call sites have today anyway. Tests should show that the "greater than before" comparisons still pass for reindex, reconnection, and the connection form.